The library controls tests keep their own private copy of the form-hosting helper, which creates a 1100×800 form, adds the control, shows it and pumps messages. A shared hosting helper in the test project already does the same thing at a different fixed size. Having two near-identical helpers invites drift and confusion over which one a test is using. The library controls tests should host their controls through the one shared helper while still getting the larger 1100×800 form they rely on. Other tests that use the shared helper should keep their current default size.

Right now LibraryControlsTests has a private Shared Host(c As Control). It builds a Form of width 1100 and height 800, adds the control, calls Show and then Application.DoEvents, and returns the form. The FormHost module has its own Host(c As Control) that does exactly the same except that its form is 1000 by 700. Inside the class, the private helper shadows the module one, so every Host call in LibraryControlsTests goes to the local copy. The only real difference between the two is the size.

The larger size probably matters. These tests host the equation editor with its toolboxes, the returns chart, the Markowitz frontier and the covariance control. The drop and click simulations and the chart layout likely expect the 1100×800 area, so I don't want to move these tests onto 1000×700 without a reason. The clean fix is to make the module helper take the size as parameters and delete the class-level copy.

I'm giving FormHost.Host an Optional width defaulting to 1000 and an Optional height defaulting to 700. Existing callers elsewhere keep the same form without any edits. Another option is a second module overload, or a separate helper that hardcodes 1100×800, but either one just moves the duplication instead of removing it. Optional parameters keep a single body. In this class I'll pass 1100 and 800 explicitly at each call site: the equation editor, the portfolio case that calls Host(uc, 1100, 800).Close() inside the ThreadException handler block, the returns chart, the Markowitz frontier and the pair covariance test. Writing the size at each site makes the dependency visible where it's used.

Once the private Shared Host is gone, the unqualified Host inside the class should resolve to the module function, assuming FormHost is a standard module in the same project and namespace. That is worth confirming when it compiles. The Raise helper and the other private helpers in the class stay as they are. I also need to check that no other test class has its own private Host with a custom size that should be folded in the same way. I'm leaving that for a separate look.

No new test is needed. The existing tests already cover this: each of the five library-control tests should still pass with the form at 1100×800. That includes the portfolio test, which still expects an ArgumentOutOfRangeException whose stack trace mentions getReturnsByComponents, and the covariance test, which still expects an SqlException. Tests that call Host with only the control should still get a 1000×700 form, which confirms the defaults kept the old behaviour.